After a prize is won in a pick game, the server pays it but the slot does not show it. In machine 54's progressive game, the pick's prize reaches the server balance, but the coins the slot shows stay where they were. Some pick bonuses, including one resumed after a restart, also end with the slot's coins behind the server. The slot's coin count should match the server balance once a progressive pick is paid and once a pick bonus ends and the machine is idle. The player should see the win arrive, and the tests should pin that down.

Today the progressive-game test only waits for `server.Balance` to rise after the pick. Nothing checks what the slot itself believes the player holds. The same gap exists in the two pick-bonus tests that end with "collect" and return to the idle state, and in the restored-bonus test. Each stops at the state machine being idle, and the restored one at the feature finishing. So a slot whose `GameSession.CurrentCoins` lags the server passes every one of them.

There are two causes. First, `ProgressiveGameComponent.OnSelection` awaits the server's answer and passes it to `ShowResults`, but it never tells the slot, so no win is added to the balance. Second, `OnMiniGameEnded` in the mini-game plugin takes `RoundMessage.TotalWin` whenever it is present, and falls back to `ShareTotalWin` only when it is null. A pick popup whose closing round reports a total of zero therefore keeps zero as its win. The real sum of the picks is lost, and the slot adds nothing. This probably affects 190's picks.

I could have the slot re-read the balance from the server after these games. Instead I'll send a `SlotEvents.Win` with `response.ProgressivePrize`, because that is the path the slot already uses to add a win. I'll skip it when the response is null, so a failed request adds nothing. In the plugin, the round's total is used only when it is greater than zero; otherwise the shared total stands. A round that truly won nothing should then fall back to a shared total that is probably zero as well, though that is worth confirming.

The tests need a first-class check that the session coins equal the server balance. `SendMessageAsync` is fire-and-forget, so in the progressive test I'll fold the check into the existing `RunUntil`, waiting for both the balance rise and the matching `CurrentCoins`, and reword its message and the summary to match. The bonus tests can assert equality after their idle wait, once the win has been kept for Stop. In the restored test I reach the session by casting `game.ReelsGame.GameEnvironment` to `MachineEnvironment`.